Two test comments in ModelsTests prefix the service members they describe with "010" (as in "010 FileUpgradeService" and "010 CheckSelfPosRegister"). The prefix is unclear to readers and means nothing in the codebase. The comments should name the members plainly.

The comments above the upgrade-provider test and the register-check test explain which service behaviour each test mirrors: FileUpgradeService listing files and then fetching each by name and publish time, and CheckSelfPosRegister keying licence counts by terminal kind. Both write "010" in front of the member name. Nothing in the test code gives that prefix a meaning, so it is noise that could send a reader looking for a version or module called 010. Only the prefix goes. The rest of each comment stays word for word, because those descriptions are what tie the tests to the service they model.

This is a comment-only edit, so assertions, test names and behaviour do not change, and no new test is needed. The same prefix probably appears in comments elsewhere in the project. It is worth searching for it so the naming stays consistent, but any other files need their own look.